The map editor's play-test and publishing flow has no test coverage. We need tests that pin down what it does today. A play-test where the fox collects all three stars and reaches the goal should show the clear result with three stars. Leaving it should return to the editor with the map unchanged. Reaching the goal with fewer stars should fail. Publishing a cleared map should store it under the user's name and copy a share link. An empty user name should be refused. An empty map name should default to the user's next numbered level.

The editor tests already drive a running game through a script of commands. Clicks and taps place objects through the OpenEditor and Tap helpers, and Wip reads the saved work-in-progress level back. The existing cases check placement and warp links. None of them covers play-testing, the clear and fail results, or publishing. Those are the paths a user walks before a map goes public, so a regression there would go unnoticed.

The three new cases share a long setup, so I want to build it once. PlayTest opens the editor and places a fox, three stars in a row and a goal. It then toggles play in the editor and again in the game engine, with waits long enough for the round to start. ToGoal(stars) simulates the fox hitting a star the given number of times, with a couple of frames between hits, and then hitting the goal. Clear is PlayTest followed by ToGoal(3). I simulate the collisions directly rather than moving the fox along the row, because steering would make the tests depend on input timing and physics. Each hit targets Star(Clone)_3. That probably works because a remaining star takes that name once the previous one is gone, which I should confirm against the runner's naming.

To read results I need two small parsers for the output of "show". Activity returns the "(active)" or "(inactive)" suffix on the object's header line. Shown finds a member line indented under that header and returns what follows " = ", trimming a carriage return. This keeps the assertions readable and tolerant of line endings.

The first case pins four things. On clear, Clear_MapEditor is active, Fail_MapEditor is inactive, and the third result star shows Img_Star. Exiting returns to the MapEditor scene with the fox at (-1, 0, 0) and the goal at (4, 0, 0), which are where the taps at columns 3 and 8 land. The editor's StarCount reads "0" at that point, and the test records that value as it is. The case then plays again and collects only two stars. Searching only the output after "scene: MapEditor" keeps the second round's Fail and Clear states from being confused with the first round's.

The publish case sets the user name through the SetUserName popup and names the map "Hills". It then checks the local stand-in for the database, firebase_db.json. That file should hold exactly one map record with the right mapname and username, and one user record. The level file in storage/map, keyed by the record's name, must read back with stars at x 5 to 7 on row 2, assuming type 3 is the star. The share text must contain the escaped "id=" plus that key, and it must equal what was written to clipboard.txt. The empty-name case confirms that submitting no user name raises the notice whose description is the key T19_R111 and leaves the popup open. After a valid name, an empty map name is stored as "Foxy's Level 1", with the apostrophe JSON-escaped as \u0027.

No game code changes. The file needs System.Linq for Concat, Repeat and SkipWhile, and that import is probably already present. I refer to System.Text.Json and System.Uri by full name to avoid adding imports. Each case also asserts that no exception appears in the output, except the empty-name one, where the assertions on the notice text are the check.